When the viewer reloads a move, the reload sequence only reloads the move info and the move's asset bundle from local data. It never fetches the move's asset from the server first, and it never loads the background asset bundle after the player object is rebuilt. A move that is not already on the device therefore cannot be shown on reload, and the scene comes back without its background. Reloading should bring in whatever the move needs and restore the background, the same way the viewer's normal first load does.

The viewer's state machine registers its reload path in order: "ReLoadMoveInfo" and "WaitReloadLoadMoveInfo", then "ReLoadMoveAssetBundle" and its wait state, then the two ball object inits, "ReInitPlayerObject", and finally "ReInitCamera". Nothing in that chain downloads the move's asset or loads the background. A reload of a move whose bundle is not on the device, or one that needs the background back, has nothing to run. I plan to register two download states, "DownloadMoveAsset" and "WaitDownloadMoveAsset", after the move-info wait. I also plan to register three background states, load, wait and finish, between "ReInitPlayerObject" and "ReInitCamera". Each uses OnGUIStateBlank like its neighbours. The handlers DownloadMoveAsset, WaitDownloadMoveAsset, LoadBkgAssetBundle, WaitLoadBkgAssetBundle and FinishLoadBkgAssetBundle still have to exist. Each preceding state also has to hand off to them by name. I still need to check whether the first-load path already has these handlers, so I can reuse them rather than copy them.

Registration order alone does not set the flow; the transitions do. A wrong name in a transition leaves the viewer stuck. The test helpers now start a replacement server and report the viewer's current state when backing out to the categories fails. A test should open a move, reload it against that server, and assert that the state machine gets past the new states and back out to "Basic moves (cut)".